Mission select only unlocks a mission once it has a score, so missions the player has already played through in the campaign stay locked. Missions the campaign has moved past should be playable from mission select, and the locked-entry hint should say so.

Right now IsUnlocked treats a mission as open only when Moto.missionScores[mission - 1] is above zero. Progress through the campaign, held in Moto.currentCampaignMission, plays no part. A mission the campaign has passed with no stored score stays locked, and the hint "Win this mission in the campaign to unlock it." is misleading. I'll keep the score check and add a second condition: the mission counts as unlocked when it is below currentCampaignMission. That is a strict less-than, so the mission the campaign is currently on still needs a score. I'll change the explanation text to "Play this mission in the campaign to unlock it."

The explanations array is built from IsUnlocked too, so those entries will now show "Best score: 0" for an unlocked mission with no score. That is acceptable. A test should set currentCampaignMission to 3 and clear missionScores[1]. It should then check that mission 2 can be chosen from mission select and played, and that a win stores its score in slot 1 and returns to mission select.